The form code reaches the file system through partially qualified names such as IO.Path, IO.File and IO.Directory. This is inconsistent with how the rest of the project writes these calls, and it clutters the merge, drag-and-drop and output-folder logic. I want this code to use the plain Path, File and Directory names throughout. Behaviour must stay exactly as it is: the same output folder choice, the same timestamped merged file name, and the same acceptance rules for dropped folders.

Today Form1 picks the output folder in the merge handler with IO.Path.GetDirectoryName on TextBoxFileA1 when CheckBoxSameIni is checked or TextBoxOut is empty. Otherwise it uses TextBoxOut. It then builds the target with IO.Path.Combine and the name 合并_ plus a yyyyMMdd_HHmmss stamp. The drag-enter handler accepts a drop only when the first dropped path passes IO.Directory.Exists. The handler that fills TextBoxOut checks IO.File.Exists before taking the folder of file A. Each of these relies on the IO prefix resolving through the System namespace. That style is noisy, and it stands out next to code that imports System.IO and uses the short names.

I will simply drop the IO. prefix at each of these call sites. Path, File and Directory should then resolve through an Imports System.IO at the top of the file. I still need to confirm that the import is present, or add it. I also want to check that no control, property or other import in this form brings in a Path, File or Directory that would shadow the System.IO types. A full System.IO.Path spelling would also work, but it is longer than what we have now and goes against the aim. No logic changes, and the conditions and message flow stay the same.

The form tests should lock in the behaviour this touches. The merged file must appear as a single 合并_ file with the stamp pattern, in file A's folder when the same-source box is checked. A dropped file must be refused by the output box, while an existing folder is accepted. TextBoxOut must be filled from file A's folder only when that file exists.